Challenges whose layout data carries a fractional spacing value, such as the third easy challenge with its 2.5-cell gap after the sixth contraption, come out differently when the device uses a comma as the decimal separator, for example German settings. The spacing should be read the same way whatever the player's locale, so a challenge looks and plays identically everywhere.

In Game, while laying out challenge contraptions, an entry in _challengeContraptions that contains a "." is treated as a spacing value. It is run through float.Parse and multiplied by Defines.CELL_SIZE. float.Parse without a format provider uses the current culture. Under de-DE the "." is a group separator, not the decimal mark, so "2.5" probably parses as 25 or fails outright, and the spacing is wrong. The data is authored with dots, so it is a fixed invariant format. The fix is to pass CultureInfo.InvariantCulture. Rewriting the data or swapping characters would be worse, because it ties correctness to the content files. The Contains(".") check stays as it is.

The test needs to run the same challenge under en-US and de-DE and compare the resulting ContraptionsManager.instance.currentY. I set CurrentCulture only around starting the challenge and the game's progress, and restore it in a finally so other tests are unaffected. Before that, I unlock the third easy challenge and open the challenges screen, and afterwards I confirm the log reports the expected seed, so I know the right challenge was loaded before comparing heights.